Attachments stored only in the file service cannot be served by the download pages (downFile.aspx, ImgShow.aspx, downLoad.aspx). Those pages should deliver such files just like files on disk or in OSS, with the right content and filename. Large files should be sent without exhausting server memory.

The tools class already wraps storage work, such as an upload by fileID and DecryptFile, but it gives the pages no way to ask the file service whether a URL exists or to fetch its bytes. A record whose file sits neither on disk nor in an OSS bucket is probably left unserved. I want thin wrappers over FileStorage.FileService: one that reports existence and size through an out parameter, and one that reads a slice from start for length bytes, also returning the total size. The pages can then loop in chunks and write each slice to the response instead of loading the whole file. I also want a static helper that forces a collection after a big file goes out. Its name is unclear but the pages will call it. Keeping these in the tools class, rather than calling FileService from each page, keeps the storage dependency in one place.

Edge cases: a missing URL must simply return false, and the last chunk may be shorter than the requested length. The callers in downFile.aspx, ImgShow.aspx and the downLoad list still need updating to try the file service after disk and OSS. The test should store one file on disk, one in an OSS bucket and one only in the file service. It should check that each page returns the exact text, and that the disk file's Content-Disposition carries the URL-encoded Chinese filename.